Document lookup by GUID should ask the DMS only for what the app needs, rather than relying on whatever the interface does by default. The employee list should come from the source that matches our installation's data. Both feed screens that must show correct, consistent data.

Today the GUID lookup builds a filter of the form "FirmenNr=n AND (d.DokumentGUID='A' OR …)". It passes only that string to AppSettings.DokuMan.GetDokumenteBySQL, so the two further parameters fall back to the interface's defaults. I want to pass both explicitly as False so the call no longer depends on those defaults. I still need to check what the two flags control; they probably switch off extra loading. The query string, the escaping of the GUIDs and the LastError check right after the call stay as they are.

GetMitarbeiter builds the generic MitarbeiterRepository. I replace it with VelvelorMitarbeiterRepository on the same AppSettings.DataAccess. I need to confirm it returns List(Of Mitarbeiter) through GetList(strError) and reports errors through strError, so the existing handling keeps working. The shared DropDokuments property on Main goes as well, so I need to check for remaining references. A test should pin down that a lookup with two GUIDs still returns both documents for the current FirmenNr, that a LastError still surfaces, and that GetMitarbeiter returns the expected employees and passes an error through.